The weapons code no longer fits the reworked vault and model helpers. The Gatling spin-up reads the player's weapon mod through the vault in a form the vault no longer offers in the same way. The net, bag and fish models are attached with a named option whose name has changed. Per-weapon state is kept in an anonymous five-part tuple that is hard to read. The weapons code should build again against the new helpers, keep its behaviour (spin-up time, net visuals), and make the per-gear state readable.

Today the weapons class keeps per-gear local state in `_mine`, a dictionary from `Gear` to an unnamed tuple of three floats, an int and a bool. Anyone reading or writing it has to remember which float is which. The spin-up code computes the Gatling's time as 2 s minus `WeaponMods.TraitAdd` of whatever `vault.ModOf(Loot.MyKey, Gear.Gatling)` returns, floored at 0.15 s, with 0 when there is no vault. The net view and the caught-fish fallback call `Models.Attach` with a named argument `hell: false`.

The need comes from the helpers around this class. The vault's mod lookup has changed, so `ModOf` now takes a third argument. The `Models.Attach` option the net code turns off is now called `shadows`. The old name was unclear; `shadows` probably describes what it always controlled. Elsewhere `Attach` is called positionally with two trailing bools, so only the named call sites here break. Both kinds of call have to follow the new signatures, or this file stops compiling while the vault window, the star studs on weapon models and the helpers move ahead.

For the mod lookup I pass 2 as the third argument to `ModOf`. The comment beside it still holds: the time is 2 s minus the trait bonus, never below 0.15 s, and 0 without a vault. What matters is that the spin-up still reads the same Gatling bonus as before. I am not sure what the new parameter selects, so I still need to check `ModOf` and confirm that 2 is the right value for spin-up. A wrong value would quietly change the timing and throw no error. For `Attach` I rename `hell:` to `shadows:` at all three sites: the hoop, the bag, and the fallback fish model. I keep `false` in each, because those small hand-held pieces should look the same as before. Switching to positional arguments would also compile, but it hides which flag is meant.

Naming the tuple fields `HeatN`, `Until`, `Cool`, `Ammo` and `Infinite` is a readability change that costs nothing at runtime. Tuple element names do not change the underlying type, so existing uses of `Item1` and the rest still work. I can move them over to the names as I touch them. The order must match the current meaning of each position, so I check how the entries are written before I pin the names down.

A test should check that the Gatling spin-up time is unchanged. With no vault it should be 2 s. With a known mod bonus it should still be 2 s minus that bonus, floored at 0.15 s. Wind-down should still take 1.5 s. It is also worth checking that the net view still builds its hoop, bag and fish children.